After the first level-up in a session, further level-ups never happen. Points keep accumulating, but the level stays put, no new level-up screen appears, and anything tied to reaching the next level (such as the checkup hand) never shows. Closing the level-up screen should let the next level-up proceed normally.

LevelKontroler clears dozvoljenoPovecanjeLevela before it starts the level-up coroutine, so Update does not start it again every frame. Its own comment admits that nothing in the class turns the flag back on, and that only OmoguciPovecanjeLevela does. When the close button in NoviLevelUp is tapped, it resets Konstante.levelUpAktivan and hides the screen, but it never re-enables leveling. As a result, every later PovecajPoene call is probably ignored. The close button is where the level-up really ends, so that is the natural place to re-enable it. Doing it at the end of the coroutine would let a second level-up start while the first screen is still open.

I'm giving NoviLevelUp a levelKontroler reference and calling OmoguciPovecanjeLevela on close. The scene builder needs to wire it to g.level, and the LevelKontroler comment needs updating. A test should level up twice in a row, closing the screen each time, then add more points and check that the follow-up effect (the checkup hand) appears.